Searching the Bible study database is broken. Any word or phrase search builds a malformed query. Terms are not quoted. Each word's condition is written twice. An exact phrase is compared against upper-cased verse text without being upper-cased itself. Restricting the search to the Old or New Testament puts the testament filter in the wrong place. Extra spaces in the search box produce empty terms. Searches should return matching verses for single words, several words, quoted phrases and words containing apostrophes, with or without a testament limit.

At present, choosing RadOT or RadNT starts the where clause with "bi.[testament] = " and then puts the search conditions right after it. The real testament test is appended again at the end after " AND ". For a quoted phrase, phrases[1] goes straight into an INSTR against UCase(dt.[text]), with no quotes and no upper-casing. In word mode, each term goes in raw. After it, the code repeats the " dt.[word] = " or " INSTR(dt.[word], " fragment it has just written, and then closes with ")". In word mode, INSTR is never compared to anything. Splitting on a single space also yields empty terms whenever the user types two spaces.

I want the search conditions grouped when a testament is chosen. I start the clause with "(" and close that group with ") AND " before the testament test, so an any-words OR cannot escape the filter. Every term becomes an SQL string literal with single quotes doubled, so names like "Jacob's" still work. The phrase is also upper-cased to match UCase on the text. The duplicated fragment goes away. For the partial-word case I close the INSTR with ") > 0" before the end-of-term ")". Splitting with RemoveEmptyEntries removes blank terms. The existing joiner test, whereClause.Length > 1, still works after the leading "(", because that parenthesis is only one character. I reword its comment to say so. The parenthesis balance for whole words depends on what the joiner lines append, so I still need to check them.

A test should capture the generated clause for these cases. One is a single word with no testament. Another is several words under all-words and any-words, each with OT selected. A third is a phrase containing an apostrophe, checking its upper-casing and doubled quote. A fourth is input with repeated spaces.